The social popup shows an Unblock entry for every player, even one who is not blocked, which is confusing and offers a meaningless action. Unblock should appear only for players who are actually blocked. Information and Whisper stay as the default entries.

In the FriendExploreState setup, ButtonMask is reset to 0 and then gets Information, FriendBlockClear and Whisper added unconditionally. The comment there says only Information and Whisper are always set to start with. Right after that comes the block handling, which per its comment gives a blocked target the unblock entry and takes away whisper. So the unblock bit is already granted where it belongs. The unconditional FriendBlockClear is simply a stray line that contradicts the comment, and that is why every target gets Unblock.

The fix is to drop that one unconditional AddBit and leave the block branch to add it. I'd rather not add a "not blocked" check that clears the bit afterwards, because that duplicates logic the block branch already owns. A blocked target should still end up with Unblock and no Whisper, and I should confirm that branch sets FriendBlockClear itself. The chat test should assert that the popup grid for an unblocked player has no label with the table text 12031. The existing unblock-from-block-tab flow should still pass.